Navigating to the user's todos by view name fails because nothing in the kernel answers to the todos view name, so the screen cannot be opened through the normal view-name navigation. The user module should provide the todos view under that name, as it already does for user administration.

Right now the user module's initialization puts the login form, the footer and the todo panel into their regions, and in the shared kernel it binds only `UserAdmin` as a named `object` under `ViewNames.UserAdmin`, plus `IUserChildWindowService`. `ViewNames.UserTodos` probably already exists and is used for navigation somewhere, but no binding carries that name, so resolving it by name from the kernel has nothing to return. The todo screen the user means is the home panel's list of their open todos, so I can reuse `HomeTodoPanel` instead of writing a separate todos view.

I'll bind `HomeTodoPanel` to `object`, named `ViewNames.UserTodos`, following the `UserAdmin` pattern, and add a short comment explaining the reuse. The class summary gets updated to mention the todos. One thing still needs a look: whether the kernel hands out a fresh instance per resolve or a shared one. That matters because the same panel type also sits in a region. A test should check that resolving `object` named `ViewNames.UserTodos` after module initialization returns a `HomeTodoPanel`.